The program's entry point routes a plain call to the platform runner through an interface alias and a cast. That makes startup harder to read for no gain. Startup should call the runner directly, with the same arguments and the same exit code as today.

Main hooks CrashHelper.CurrentDomain_UnhandledException and calls ValidateAppConfig. It then builds a PlatformRunner, casts it to IPlatformRunner through a using alias, and returns the result of Run(AppName, args, DoPlatformConfiguration). Nothing here swaps in another implementation, so the interface type adds nothing. I'll call Run on the new PlatformRunner instance and drop the now-unused IPlatformRunner alias. The PlatformRunner, PlatformAuthenticator and IPlatformAuthenticator aliases stay as they are. Keeping a local variable typed as the interface would just move the noise around.

This only works if Run is publicly reachable on PlatformRunner itself. If it is an explicit interface implementation, the direct call won't compile, so that needs a look. I also need to check that PlatformRunner has no other Run overload that a direct call could bind to instead of the interface method. The try/catch and the crash hook are unaffected. A test should confirm that the program builds and that Main still returns Run's exit code unchanged.